Several test fixtures each carry their own private copy of a tiny helper that makes a named GameObject and parents it under another without keeping world position. MapTests, PhysiologyTests and CheatsTests each have one, and others do much the same. Some copies also create a RectTransform. This duplication is noise, and the copies can quietly drift apart. The wanted outcome is that every fixture relies on one shared way to build child objects, with a separate UI flavour where a RectTransform is needed. The scenes these tests build should stay exactly as they are.

Right now MapTests has a private static Child(GameObject parent, string name). It creates a plain GameObject with the given name and calls transform.SetParent(parent.transform, false), so the child keeps its local transform. MapTests uses it for the fast-travel points "Mill" and "Church", the legend labels under "_legendList", the three farm-size icons, the PlotAreaManager camera and every map marker built in Marker. PhysiologyTests and CheatsTests hold the same body word for word. The Windows setup has a version that adds typeof(RectTransform) on creation. MachineTests goes through Machines.Child. So one idea is spread across many files.

The fix is to move the helper onto GameScene. These fixtures already depend on it for Player, Time, Inactive, Fill and Kind, which makes it the obvious shared home. I also considered keeping Machines.Child as the common one and having everyone call it. But that would make map and physiology tests depend on a machine-specific helper, which reads oddly. GameScene is the general scene-building class.

I can't fold the RectTransform variant into the plain one. Windows builds UI hierarchies, and there the child needs a RectTransform from the moment it is created. Two methods, GameScene.Child and GameScene.UIChild, keep that difference explicit.

There is one subtlety in MapTests. Marker calls AddComponent<RectTransform>() on the new child after creation instead of using the UI variant. I plan to keep that exact behaviour: switch Marker to GameScene.Child and leave the AddComponent call alone. Going to UIChild would change how the RectTransform comes into being, and this should be a pure move. The same goes for CheatsTests' Closed<T>, which makes a child, deactivates it and adds a component. That becomes GameScene.Window<T>, which I need to give the same inactive-then-add order so that Awake timing does not shift. That ordering still needs a careful look when I write it. Anywhere a caller already sets SetActive(false) on the parent before adding children, as MapTests does with "Map" and "PlotAreaManager", the behaviour stays the same because only the call site changes.

Besides MapTests, the edits reach PhysiologyTests, CheatsTests, MachineTests, the Windows setup, and GameScene itself, where Child, UIChild and Window go in. Machines.Child can probably go away once nothing calls it, but that needs checking against any remaining users. No new test is needed. The existing suites are the check: MapTests' marker picking and fast travel, the physiology rates, the cheats time skip and the machine cart setup must all pass unchanged. In particular, Engine.Exceptions must stay empty where it is asserted. That shows the shared helpers build the same hierarchies the private copies did.